The bank receipt screen, the fast bank receive form, has no UI test covering its whole life. The UI test suite already drives contractor contracts from sign-in to save. Nothing checks that a receipt entered on this screen is stored with the right bank and customer rows, shows up again as the last receipt, can be edited, appears in the list of bank receipts that still need a voucher, becomes a correct voucher debiting the bank and crediting the customer, and can be deleted after confirmation. Regressions in any of these steps would go unnoticed.

The test class already signs in through `treasury.SignedIn()` and opens screens with `Open<T>(main, id)`. It reads controls with `Field<T>`, presses buttons with `Click`, and handles modal windows with `WithDialog` and `Answer`. A contractor contract test ends at the close of the class, and I add a second test there. It drives `FrmBankPaymentOrReceive_Fast` opened with `BankReceiveId`, which appears to be the menu id that puts the form into receive mode rather than payment.

I need to enter two receipts, so I use a local function `Receive(description, price)`. It opens the screen, presses insert, and picks the bank coding in `selectCoding` from `Coding` by `bankCoding`. It types the description, then opens the article dialog `FrmBankPaymentOrReceive_FastInsertOrUpdate` through `btnNewArticle`. In that dialog it picks the customer coding, types the price and a document number, and inserts the row. It saves with `btnUpdate`, asserts that no message box appears via `LoginTests.MessageOf`, and returns `screen.CurrentBankReceive.ID`. Reusing one helper keeps the insert path identical for both receipts. The test needs `SelectCoding`, which probably lives in `BLL.CustomClass`, so that using directive has to be imported.

After the first save I read `tblBankReceived` back through `BankReceived` and check several fields as one tuple. `SumBed` must equal the price, `Bed_CodingID` must be the bank coding, and the description must match. The receipt must have exactly one article carrying `Bes_Price`, `Bes_CodingID` set to the customer coding, and the document number.

For editing, I reopen the screen, which should land on the last receipt, so I assert that `CurrentBankReceive.ID` equals the saved id. Then I press update once to enter edit mode, change the description, and press update again to save. I confirm the new text in the database rather than trusting the form.

The voucher step uses `FrmGridListOfMustBeDocument` with `FormCreateBankInDocumentID`. The grid loads asynchronously or on idle, so I call `Application.DoEvents()` before reading `GetGrid`. The fresh database should hold exactly one row, and its `DataRow` is a `GridListOfMustBeDocumentItem<tblBankReceived>` whose ID must match. I tick it, set `chkAuto`, and convert without any message. After a refresh the list must be empty, because a receipt that has a voucher should drop out. I find the voucher through `tblDocument_Rel_BankReceived` by the article id, taking a distinct `DocumentID` that must be single. I check its articles ordered by `Bes`, which must give the bank debited 320000 and the customer credited 320000. The query projects to an anonymous type before building tuples, because LINQ to SQL cannot translate tuple construction.

Deletion comes last, so that the voucher state of the first receipt is already settled. I enter a second receipt, and reopening the screen must show it as current. I press delete with `Answer(DialogResult.Yes, ...)` and require that a question was actually asked. Then I assert that the second receipt is gone while the first survives, which shows that delete targets only the current record. Nothing in production code changes. The test pins the stored columns, the last-record display, list membership before and after conversion, the voucher's balance, and confirmed deletion.